In the rocket shop, buying the rocket behind Lock[0] or Lock[1] deducts the coins from the saved balance. The coin label, though, keeps showing the amount from when the scene opened. Players see a stale balance and may think the purchase was free. The shop label should show the new balance right after a coin purchase.

Right now Start reads "SavedCoins" into totalCoins and writes it to ShopCoinText once. The comment there even says nothing in the class rewrites the label afterwards. The two purchase branches unlock Lock[0] and Lock[1] and subtract 10500 or 9500 from "SavedCoins" through PlayerPrefs, but they never touch the text. So the display drifts from the stored value. I'll set ShopCoinText.text from the freshly saved PlayerPrefs value right after each deduction, using the same "0" format as Start. Reading it back from PlayerPrefs keeps the label tied to the stored number. The alternative is updating totalCoins, which the branches don't maintain, so that looks riskier. The Start comment also needs updating so it matches.

The other shop scripts, RocketSaleW and HoverCarSelection, have the same pattern and get the same fix. A test should buy a rocket and check that the label text equals the reduced "SavedCoins". It should also check that the else path leaves the label unchanged.